When a VIP rank is merged with nothing (no other data), the merged result loses its rank and falls back to the default. It should keep the rank of the data it came from, so merged VIP data reports the correct rank.

Right now, merging a VipData first calls CopyFrom(this) on a new VipData and then, only when pAnother is non-null, sets m_iRank to the larger of the two ranks. CopyFrom copies the min purchase, the cash bonus factor and the other fields, but not m_iRank. So CreateMergeData(null) returns data whose rank is still the default. The existing comment even describes this. A caller merging a single rank probably expects that rank back, and the default rank is wrong.

The cleanest fix is to have CopyFrom copy m_iRank along with the other fields. A copy that drops one field is surprising to anyone else who uses it. When pAnother is present, the max still overrides the rank, so that path stays the same. The comment above the merge needs updating to match. In the VIP popup test, I'll assert that the third column, which has rank 3, yields rank 3 from CreateMergeData(null).